On phones the screen dims and locks during a snake run, because nothing stops the device from sleeping. Play gets interrupted or lost. The screen should stay awake while the game runs. The harness status line should report whether it does, so this can be checked.

The status string built in Program reports score, head position, body count from 身体, food, map, the game-over panel's visibility and alpha, and the 得分显示 text. It says nothing about the device's sleep setting. The actual fix is probably in the game-side code, for example the manager or a startup script setting Screen.sleepTimeout to SleepTimeout.NeverSleep. Which script does that, and when, still needs a look.

Here I only add a trailing segment to the status line. It compares Screen.sleepTimeout with SleepTimeout.NeverSleep and prints "kept awake" or "may sleep". I read the real engine value instead of tracking a flag of my own, so the report reflects what is actually in effect. I keep the binary wording because any value other than NeverSleep, including SystemSetting, allows sleep. A test should pin the status showing "kept awake" once the game has started. If the game deliberately restores sleep on game over, a test should also cover that.